The call that opens the WinHTTP session for proxy lookup passes a bare 0 as the access type. A reader has to lean on the nearby comment to know this means "use the default proxy". The argument itself should show that intent, with no change in behaviour.

When no session exists yet, the proxy lookup opens one with WinHttpOpen, passing the user agent, a literal 0 for the access type, null proxy name and bypass, and 0 for flags. The comment above the call says the access type 0 is WINHTTP_ACCESS_TYPE_DEFAULT_PROXY, but the code does not. If the comment drifts or someone edits the number, nothing ties the two together. WinHttpNativeMethods, the class that declares the P/Invoke, is the natural place for the named value. Since nothing else needs editing, the constant is probably already declared there. I still need to check that its value is 0 so the session is opened exactly as before.

I am leaving the flags argument as 0. The comment already explains that it means a synchronous session, and swapping it for a name is a separate choice. The comment can stay as it is, since it still describes the call correctly. This is a pure readability change, so existing behaviour should not move. If anything is worth testing, it is that the constant equals 0. A small assertion on WinHttpNativeMethods.WINHTTP_ACCESS_TYPE_DEFAULT_PROXY would guard against a wrong value slipping in later.